The shop state does not work properly. Its characters are not brought out, and the selected character is not given a gun. Every time the shop opens, another data-change handler is stacked on. The menu music is also restarted on every switch. Entering the shop should show the characters, with only the selected one holding the weapon. Changing the selected skin should move the gun to the new selection. Leaving the shop should hide everything, and later skin changes should have no effect.

Today CharacterBase can only hide its root through a private HideCharacter. It has nothing to make the root visible again, no way to place a weapon in the hand, and no lookup from a skin id to a character. The shop entity needs all of these. So I make HideCharacter public and add ShowCharacter beside it. I add a static GetCharacterOfType that searches the scene for the character whose _defaultSkin id matches, and returns null if none does, so the caller has to handle a missing type. I also add ShowGun and HideGun. ShowGun instantiates info.WeaponPrefab under _mainTransform and names the copy after the weapon type. It remembers the copy in _shownGun and calls HideGun first, so repeated calls never leave two guns behind.

The shop entity calls HideGun on every character before arming the selected one. It subscribes a named Show handler and removes that handler before subscribing again, instead of adding an anonymous delegate. GameManager has to spawn the entity. A test should check that all roots are active and that only the selected character holds "Punch". The gun should follow a skin change. Leaving the shop should hide the roots and guns, and after that a skin change should give nobody a gun.